The image viewer still manages raw image layers through a separate native-call wrapper and still imports the Microsoft.VisualC namespace. The rest of the code now allocates, initialises, copies and frees layers through the Module1 helpers. The viewer should do the same, so that every layer it creates, copies, replaces, undoes or clears goes through one consistent set of routines. This matters because a layer allocated one way and freed another corrupts memory. Test images, synchronous file loading, copying from another viewer, undo and disposal must all behave as they do now.

Today ImageViewer calls NativeMethods for almost every raw-layer operation. It uses NativeMethods.Sleep while polling imageData_.LoadFile and NativeMethods.newTestImage in loadTestImage. It uses NativeMethods.newRawLayer when copying from another viewer or duplicating a transform result. It releases layers in the load path, the copy path, undo and the final cleanup with the pair NativeMethods.ow and NativeMethods.delete. Module1 no longer imports @new, delete, ol, om and oo. It now implements them in managed code: @new and delete wrap AllocHGlobal and FreeHGlobal, ol zeroes the width, height, target and property list, and om does a deep copy. RawLayer now has real fields and an op_assign that forwards to Module1.om. If the viewer keeps its own wrapper, it can end up allocating with one scheme and freeing with another. So I want it to call Module1 directly.

For creating an empty layer, I pair Module1.@new((uint)sizeof(RawLayer)) with Module1.ol. That way the new struct starts zeroed before op_assign runs. This matters because om calls ow on the destination first, and ow must not see garbage pointers. I keep the existing null checks after allocation. AllocHGlobal throws rather than returning null, so the checks probably never fire, but they cost nothing. Every free becomes Module1.ow followed by Module1.delete, in that order, so the pixel and property buffers are released before the struct itself. I also need to confirm that ow really frees target_ and each property's text_, because om mallocs those.

Other pieces still need a look. Module1.Sleep has to exist and block for the given milliseconds. The test-image routine, Module1.pt, is an unclear name. I need to check that it returns a layer built with @new and ol, because loadLayer will later hand it to delete. NativeMethods is probably left with no callers once the viewer stops using it. With the Microsoft.VisualC import gone, the file should compile against plain managed code. The ImageDatabase and undo code already free through Module1, which keeps the whole project on one allocator.

A test should load each test image and then replace it, so the old layer is freed. It should copy from a second viewer and check that the pixels and the property text are independent copies. It should step through undo past undo0_, undo1_ and undo2_, then dispose the viewer with all four slots filled. All of this should run without heap errors. A transform that returns raw_ itself should still come back as a separate copy.